The exception and message logging calls throughout the check scanner service wrap the current-method lookup in an explicit cast to MethodBase. The lookup already returns that type, so the casts are noise, repeated in every catch block and in the PollForUPOSEvent timeout message. This clutters the error handling and suggests a conversion that is not actually happening. Please clean these calls up so they read plainly. Logged output, rethrow behaviour and control flow must stay exactly as they are today. This is a readability cleanup only.

Every error path in this file logs through LogWriteLineException, and the PollForUPOSEvent timeout path logs through LogWriteLineMessage. Each call passes `(MethodBase)MethodInfo.GetCurrentMethod()` as the first argument. GetCurrentMethod is a static method declared on MethodBase. Writing it through the MethodInfo type name still binds to that same inherited static, so its declared return type is already MethodBase. The cast therefore converts a MethodBase to a MethodBase. It adds nothing at compile time or at run time, and it makes the reader wonder whether some narrowing or widening is going on.

The LogWriteLineException calls appear in three kinds of place. The first is catch blocks for EndpointNotFoundException inside the delegates that fire client callbacks. There an unreachable client endpoint is logged, the delegate returns, and SetEventResponseCalled is not signalled. The second is the pairs of ObjectDisposedException and general Exception catches around each event-firing method. The third is the catch-and-rethrow blocks further down, where the exception is logged and then rethrown with `throw;` so WCF still returns the fault to the client. In every case only the argument expression changes. The catch filters, the early `return`, the rethrow and the `finally` blocks keep their current structure.

I considered a larger change: switching to caller-member-name or nameof to avoid reflection altogether. I am not doing that here. Inside the callback delegates, GetCurrentMethod reports the delegate's own generated method, not the enclosing method. Any substitute would change the text that ends up in the logs. People reading those logs, or tooling that parses them, may depend on the current names. I also considered rewriting the calls as MethodBase.GetCurrentMethod() to name the declaring type directly. That is arguably clearer, but it touches more text than needed and is a separate style choice. Dropping only the cast is the smallest edit that removes the redundancy and leaves the produced values untouched.

There is one thing I still need to confirm in the rest of the project: the first parameter type of LogWriteLineException and LogWriteLineMessage. It is probably MethodBase, or something MethodBase converts to implicitly. If so, overload resolution picks the same overload with or without the cast. If there were an overload taking object or MethodInfo, removing the cast could in principle change which one binds, so I will check the helper signatures before relying on this. If nullable annotations are enabled, I will also check whether the return type is seen as possibly null. If it is, the compiler's warnings at these call sites may differ slightly, though runtime behaviour does not.

Apart from that check, nothing else needs to change. Every occurrence in this file gets the same treatment, including the single LogWriteLineMessage call in PollForUPOSEvent, so the file stays consistent. Other files in the solution probably use the same pattern. Cleaning them up can be a follow-up and does not block this.

For testing, the key property is that behaviour is identical. The build should succeed with the same overloads chosen. A test that forces an exception into one of the general catch blocks should show the same method name in the log, with the exception still rethrown where it was before. The same kind of test can cover an EndpointNotFoundException raised inside a callback delegate: it should still be logged, return early, and leave SetEventResponseCalled unsignalled. A PollForUPOSEvent timeout should still log the "aborted by timeout or other PollForUPOSEvent call." message and return null.